There is no way to publish the open project to the portal from the program. The library ribbon should offer "Im Portal veröffentlichen", which opens a publish wizard already filled in with the open project's file and code. Without an open project, it should do nothing.

The publish wizard's code-behind still imports AldaVio.ODA. It has no layout part, nothing in the ribbon opens it, and Workspace gives no direct way to reach the open project's record. I add a Workspace.ProjectInfo property that returns the first ProjectInfo record, or null when ProjectFileName is null. The wizard then takes the Workspace itself and reads the project from it, so callers do not pass loose strings. The ribbon's "PORTAL" case opens the dialog only when ProjectInfo is not null, which covers the case of no open project. I also drop the ODA import and add the layout for the welcome, portal, choice and completion pages. Exceptions the dialog catches and recovers from go through a small ReportException helper into the log.

The test needs to pin down what the wizard picks up. I create a project with the wizard in a folder named "Hafen" and the name "Hafenkran", then open frmPublishToPortal on that workspace. It should hold "Hafen.wqp" as the bare file name, not a full path, and "Hafen" as the project id. Those fields are private, so the test reads them by reflection. It closes the workspace without saving at the end.